The boss training finish screen works, but its code is hard to read and maintain. It is full of casts that do nothing: casts to object and back, explicit bool checks on Unity objects, float casts on plain literals, interface casts on callbacks, and string joining done through a runtime helper instead of ordinary concatenation. Two local variables also have names (str, text) that say nothing about what they hold. The goal is to make the code read like normal hand-written C# that someone can follow and change safely, with no change at all to how the screen behaves.

Right now the boss training system does its work through a lot of conversion noise. In Awake it casts the FindObjectOfType result through object before casting it to FinishComponentWrapper, and does the same before the `as FinishTraining` test. It guards participants and audio with `(bool)` casts. Some reads of the node go through `(FinishTrainingNode)(object)this.node`, and the isWon getter uses `((object)node as FinishTrainingNode)`. Alphas are set with `(float)0` and `(float)1`, callbacks are wrapped in `(ICallable)` and signals in `(SignalBase)`, and the boss label in formattedLocalizationStr is built with RuntimeServices.op_Addition. None of this adds any behaviour. It only hides the logic, and it makes the comments that explain the ordering and the forfeit handling harder to match to the code.

My plan is to drop every cast that the compiler already handles. I am not going to restructure anything. Unity objects convert to bool implicitly, so `participants && audio`, `finishMessage && finishMessage.gameObject` and `if (continueToMatchExit)` keep the same null-or-destroyed check. Integer literals assigned to a float alpha widen implicitly. Using `+` on the strings gives the same concatenation. I also plan to rename `str` to `promotionKey` and `text` to `bossLabel`, and to update the comment that mentions "text stays empty" so it refers to the new name. I am leaving the control flow, the level-to-TrainingLevel mapping, the promotion keys and the message keys exactly as they are. The double-negated condition for level 7 is awkward, but rewriting it is a separate decision from this cleanup.

Some casts need checking before I remove them. Dropping the casts on `this.node` only works if the node field is already typed as FinishTrainingNode here. The `waitAtEnd(FinishTrainingNode node, ...)` override suggests the base class is parameterised on the node type, so this is probably the case, but I need to confirm it. FinishDailySystem still keeps `(FinishDailyNode)node` in the matching cleanup, so the two systems may not be set up the same way. I should also check that the `finish` field's declared type allows a direct `as FinishTraining`. I need to confirm that CompilerGenerated.hq and fw are accepted by add, remove and addOnce without the ICallable cast, and that continueClicked, promotionClosed and ok expose those methods without going through SignalBase. For createAsync, I have to make sure that removing `(CommonPlayerConfig)` does not make the compiler choose a different overload if several exist.

There is one subtle point in the unsubscribe in characterLoaded. It removes a freshly created hq wrapper. Whether that actually detaches the handler depends on how the signal compares callables, and that does not change when the cast goes. It still deserves a look, but it is outside this cleanup. Another detail is that op_Addition and `+` could differ when StringsStore.Get returns null. C# `+` treats null as an empty string, and the helper probably does the same, but I should confirm this.

FinishDailySystem needs the same treatment so the finish systems stay consistent. That means matching edits to its Awake, its message assignments and its alpha resets, and the same check on any other FinishBaseSystem subclass.

For tests, I want to lock down the behaviour the cleanup must not change. formattedLocalizationStr should produce "Level #" followed by the boss label with 1, 2 or 3 for the novice, intermediate and advance groups, the super-boss string for the final boss, and an empty label for ids that match no group, with the opponent's full name placed where "[PLAYER NAME]" was. A won, non-replay run at levels 7, 14, 21 and 22 should increment the matching promotion counter by one, and other levels should increment none. The sub-message for level 7 when it is not a replay should use the practice strings. Awake should leave the node unset when any component is missing.